In the label update for the character and friend list items, the variable that collects the label text is named `empty`. That name describes only its starting value. It stays misleading once the variable holds a character type, a name, a rank, a score, "Use"/"Have", or a "Lv." string. The same awkward naming shows up in neighbouring label scripts, such as the mission label. We want the variable renamed for what it holds, so the switch reads clearly. Behaviour must stay exactly the same: every case should still write the same text to the label.

`UpdateItem(int idx)` declares a local string initialised to `string.Empty` and named `empty`. It then fetches the `UILabel` and returns early if there is none. Next it switches on `ItemType`:
- Case 0 sets the character type.
- Case 1 sets the name.
- Case 2 increments `idx` and, for friends, uses it as a rank.
- Case 3 sets the score.
- Case 4 sets "Use" or "Have" based on `MercenaryList[idx].bUse`.
- Case 5 sets a "Lv." string.

At the end the local is assigned to `_label.text`. The only problem is readability. A line like `empty = "Use"` reads as a contradiction, and anyone scanning the method has to remind themselves that "empty" is just the default.

I'm renaming the local to `text`, since it is exactly what ends up in `_label.text`. I considered a more specific name, but the cases put very different kinds of value into it, so a neutral name fits best. I also considered dropping the local and assigning `_label.text` directly in each branch. That would change observable behaviour: several branches assign nothing on some paths, for example case 2 when the item is not a friend, case 4 when its inner guard fails, and any `ItemType` outside 0–5. Today those paths still overwrite the label with an empty string. Keeping one local that is assigned once at the end preserves that.

Each use inside the switch has to change, plus the final assignment. Nothing else in the method depends on the name. It is a local, so no other code can see it. The early return, the `idx++` in case 2, and the level computation in case 5 all stay as they are. The mission label script has the same problem, along with names like `iD` and numbered `condValueCnt` variables. I'm tidying those in the same pass so the label scripts stay consistent, and `UpdateReward` there probably needs the same rename.

Since this is a pure rename, a test should pin down that output is unchanged. For each `ItemType`, with both friend and mercenary data, the label should get the same string as before. That includes the empty string on the branches that assign nothing and for unknown item types. It also includes the 1-based rank from case 2.